The fighter indicator keeps its own copy of visibility, count and fraction, and tests assert on the count and fraction even though nothing draws them. I want the indicator to hold only what it actually shows, and tests to check what the player sees.

Today Show stores visible, count and fraction in private fields and then, when a view is assigned, sets view.enabled to visible. IsVisible, GetCount and GetFraction expose those fields. Count and fraction are never drawn, so the tests are pinning values no player sees. IsVisible can also drift from the screen: it reports true even when no view exists. I will drop the three fields and the getters and keep the Show(bool, int, float) signature, so callers still compile. The class summary needs updating to say the count and fraction are accepted but not drawn. I will not build a real count display, because that is a feature and not a cleanup.

The tests then need changes. Visibility checks move to GetIndicator().view.enabled, which requires view to be reachable and set in the test arena; that still needs a look. The count checks have no visible replacement. In the bow test I will assert bow.AreEffectsActive() in their place. BeamEffect.Remaining looks like a similar unused accessor, so I will remove it too, after confirming it has no remaining callers.